When a database call in these data-access methods throws, the shared connection stays open. The next call on the same instance then fails when it tries to open it again. Failed calls should leave the connection closed so later operations keep working.

Each of these methods in the MelbeFen.Global namespace uses the instance-level `_con` MySqlConnection. On the success path the method probably closes it. The catch blocks only rethrow. If an exception happens after the open, `_con` stays in the open state. Because the same object is reused, a later open on this instance probably fails because the connection is already open. Sibling classes already handle this by calling `_con.CloseAsync().Wait()` in their catch blocks. So in each catch I close the connection the same way and then rethrow, which keeps the existing pattern. A finally block or a using-per-call connection would be cleaner. But that is a bigger restructuring, and the rest of the codebase uses the catch-and-close style.

Closing an already-closed connection should be harmless. That covers the case where the failure happens before the open. Closing also rolls back any open transaction. Other classes need the same treatment for `_conOnline` and `_conLocal`. A test should force a query to fail and then check that a second call on the same instance can open and run normally.